The layer's surface fill property now returns an interface rather than the concrete surface fill class. Because of that, the tile cache export no longer compiles. It builds the legend CSV and renders each tile's bitmap from the map's fill, and it should keep producing the same tiles and legend once the property is generalized.

TileCacheComputeOptions reads the legend values and colors by calling GetCSV on map.SurfaceFill. TileCacheComputable renders each 256×256 tile by calling ComputeBitmap on _map.SurfaceFill with -9999 as the nodata value. Layer.SurfaceFill is being retyped from SurfaceFill to ISurfaceFill. Those two members probably live only on the concrete class, so both call sites stop compiling. Other callers, such as the legend drawing in RASMapper, the contour bands in InterpolatedLayer and LayerProperties, are dealing with the same problem.

I'll use DirectCast to SurfaceFill at both points, the same approach those other callers take. I won't widen the interface just for tile export. A map that reaches this code is expected to carry a concrete fill. If it doesn't, DirectCast throws instead of quietly writing a bad legend. A test should export tiles for a plotted map and check that the legend CSV and PNG tiles come out unchanged.